The dialog tests put values into grids by writing straight to the bound DataRow, then invoke Accept by reflection or click OK. That skips the path a user takes. It can hide a bug where a typed value in the still-current row is lost when OK is pressed. The tests should enter values the way a user does, so that such a loss shows up.

Right now this test gets the properties dialog's grid, writes "North" into CHAR_VALUE on the DataRowView of row 0, and clicks the first Button whose text is "OK". Writing to the DataRow directly skips the grid's edit control and the binding's pending edit. As a result, the test never covers the real case, where the user types into a cell and presses OK with that row still current. In that case Accept calls dgvRows.EndEdit but probably still leaves the row's edit uncommitted in the binding when it clones oDtRows. I want one shared way to simulate this, not ad-hoc reflection calls to Accept.

I'll use the shared helpers TypeIntoCell and PressOk. TypeIntoCell sets the current cell, calls BeginEdit, and puts the text into EditingControl. PressOk searches the child controls recursively, so an OK button inside a panel is still found. The other test files move to the same helpers. Accept also needs to call BindingContext[oDtRows].EndCurrentEdit. The test should still assert that the typed value persists after OK.